When the currency pair is set to SELECT, the order panel does not act on the pair of the selected position. Pair orders carry no usable symbol, and the pair's position list comes up empty. Bid, Ask, close-all (including the sell-only and buy-only close-alls), Doten and Straddling should work on the selected position's pair, and each should be refused unless its setting allows it under SELECT. Ticket orders should stay unaffected.

Straddling should open the opposite side of each held position at that position's lots, not at the lot-box value. A new order that closes opposite positions first should also play the close-profit sound and image.

Today RequestOrder takes the pair straight from _currentPair. Its isPair check leaves out "ALL" and "SELECT", so under SELECT no symbol goes into the request. GetPairPositions compares each position's Symbol with _currentPair, so under SELECT it matches nothing. SELECT really means "the pair of the position I picked", and both places ignore that. Straddling also shares the Bid/Ask branch, so it reads lots from the lot box or the lots argument. That makes a straddle of a mixed-size book come out as one fixed size rather than a mirror of what is held.

My plan is to resolve the pair once through GetRateSymbol and use it in both RequestOrder and GetPairPositions. I expect it to give the selected position's symbol under SELECT and the current pair otherwise, and I still need to confirm that. The symbol test then goes through IsSymbol, which should reject ALL and SELECT the same way the old inline check did. I could special-case SELECT at each call site, but one resolver keeps the order path and the position filter in agreement. GetPairPositions compares against PairAll after resolving, so ALL still returns every position. The CloseAll→AllClose switch still compares pair with "ALL", so it keeps working as long as the resolver passes ALL through unchanged.

Under SELECT, pair orders must also be gated by configuration. I'll put that decision in a small ProjectUtility function, IsSelectPairAllowed. It maps Bid and Ask to EnabledSelectBidAsk, the three close-all types to EnabledSelectCloseAll, Doten to EnabledSelectDoten, and Straddling to EnabledSelectStraddling. Every other type, ticket orders included, is allowed because it names no pair. RequestOrder checks this early and calls RefuseOrder with "通貨ペアSELECTでは許可されていない注文です。" when the order is not allowed. Keeping the mapping out of the form makes it testable without UI.

Straddling leaves the lot branch, so it sends no lots, and the EA opens the counterpart of each position at that position's size. The straddle button comment and the RequestOrder doc comment should describe this. Something else follows from the isStraddling flag: a non-straddling new order lets the EA close the opposite positions first. That means an open can realise profit too. So the pre-order profits snapshot, which later picks the close sound and image from the response Tickets, should run for isOpen as well as isClose.

There are edge cases I still have to check. Under SELECT with nothing selected, the resolver probably returns something that IsSymbol rejects, so no symbol is sent. I need to confirm how the EA treats a pair order without one. The EA side of Straddling must also accept a request without lots, and I need to look at that in the other files.

A unit test should fix the mapping. With EnabledSelectDoten and EnabledSelectCloseAll turned off, Doten and AskCloseAll must be refused. Bid must still be allowed under the default configuration, and TicketsClose must always be allowed.